The typed dataset behind the concrete control reports exposes the DatosInforme columns, but its row class offers no null checks or null setters for most of them. This covers the tail of the concrete error flags, the reinforcement fields (A_), the lot fields (L_), the batch fields (M_), the test fields (E_), and the L_Orden and M_Orden ordering columns. Report code cannot safely test whether a nullable value is missing before reading it, and it cannot clear a value back to null. The row should offer the same Is…Null and Set…Null pair for every one of these columns.

The DatosInformeRow class already follows the usual typed-dataset pattern. For the columns covered so far, the last being H_ErrorEnsayoPenetracionT, each nullable column has an IsXNull method. That method calls IsNull on the matching column of tableDatosInforme. There is also a SetXNull method that writes Convert.DBNull into that column. The pairs stop there. The rest of the columns the report uses get no such helpers.

This matters because a strongly typed getter on a DBNull column throws a StrongTypingException rather than returning a default. The DatosHormigon row getters do exactly that, and the DatosInforme getters probably behave the same way. Without IsXNull, report-filling code has only two choices. It can wrap every read in a try/catch, or it can reach into the untyped indexer with column names. Without SetXNull, it cannot clear a field it filled earlier. Both options undercut the point of having a typed row.

I want to keep the new methods in exactly the form of the existing ones. Each gets the DebuggerNonUserCode attribute, the check uses this.IsNull on the column property, and the setter assigns global::System.Convert.DBNull. Each pair goes at the end of the row class, in the same column order the table defines. I could write a single generic helper that takes a column name, but that would break the convention callers already rely on. It would also turn compile-time column references back into strings that can be mistyped. Keeping the per-column pairs means a renamed column fails the build instead of failing at runtime.

Every column property these methods reference must exist on DatosInformeDataTable. That includes H_ErrorFcDosifColumn, L_fxmColumn, L_s35Column, M_FechaAlbaranColumn, E_ResistenciaReferenciaColumn, L_OrdenColumn, M_OrdenColumn and the rest. The table class is changing alongside this and now exposes column accessors. I still need to confirm each name matches exactly, including case: L_rN, L_fx1, L_x1, L_K2, L_K3 and L_Observaciones_EC. The column fields also have to be created and bound in InitClass and InitVars. The dataset class now holds tableDatosInforme and tableDatosHormigon, so the wiring probably lives there and needs a look. Any column marked AllowDBNull false should not really need these helpers. Even so, I would confirm that the schema allows nulls for all of them, so that a SetXNull call cannot throw a constraint error.

The edge cases are mostly about types. For value-typed columns such as the numeric lot statistics, L_Orden, M_Orden and M_FechaAlbaran, the typed getter cannot represent null at all. For those, IsXNull is the only safe guard before reading. For string columns the same holds, because the getter casts DBNull and throws. SetXNull should leave the row in a state where IsXNull returns true. Calling it on a detached row should still go through the normal DataRow path.

A test should build a ControlObraDataSet and add a new DatosInforme row, leaving these columns unset. It should assert that IsXNull returns true for a sample from each group (H_, A_, L_, M_, E_) and for both Orden columns. Next it should assign values, assert that IsXNull turns false and the typed getter returns the value, then call SetXNull and assert the flag is true again. It should also pin down that reading a typed property after SetXNull throws StrongTypingException, so callers know the guard is needed.